The holiday maintenance screen misbehaves in two ways. For the earliest year in the year list, holidays early in the year probably never load, so that year's list looks incomplete. Importing the government holiday CSV fails when the file also holds holidays for years that are not in the year list, which the official file always does. The wanted behaviour is that every holiday of every listed year shows up, and that an import takes the listed years' holidays and quietly passes over the rest.

Right now the load query in the form setup builds its lower bound as the earliest year plus "-1-1" and its upper bound as the latest year plus "-12-31". If Date is stored as ISO text, which is probably the case, the comparison is done on strings. "2021-01-05" then sorts before "2021-1-1", because '0' comes before '1'. So January through September of the first year would fall outside the range. The fix is a zero-padded bound, "-01-01". The upper bound "-12-31" is already padded and can stay as it is. I also want the example comment to show the padded form.

The second problem comes from the DataRelation "YearANDHolidays". It requires every holiday row's Year to exist in the year table. In csv_read, each row with a parsable Date and a non-blank Name is added or overwritten, whatever its year. A CSV covering many years therefore adds a row whose Year has no parent, and that probably throws a constraint error. I could relax the relation or add the missing years, but the year list is the scope the user chose. So I add one more check to the existing condition: the row is kept only if dataTable.Select("Year = " + result.Year) finds a row. The comment above the relation should say that csv_read passes over other years' holidays.

A test should write a CSV that has holidays in a listed year and in an unlisted future year. After the import, it should check that only the listed year's holidays are present and nothing throws. It should also check that January holidays of the earliest year show up once the form has loaded.